The observable sorted set sends notifications that listeners cannot rely on. After UnionWith, ExceptWith or SymmetricExceptWith, a bound list or mirror ends up different from the set. The events fire before the set changes, so a Count read inside a handler is stale. AddRange sends extra add events, and every PropertyChanged handler runs twice. I want each change to produce notifications that let a listener rebuild an exact copy of the set. Count handlers should run once, after the change, and see the new value.

Right now the three set operations raise CollectionChanged with a Replace action that carries the `other` argument. They then raise Count, and only after that call the underlying `_sortedSet` method. A listener therefore hears about the change before it happens. It also gets the wrong items: `other` is not what was replaced, and for UnionWith nothing was removed at all. Working out the real added and removed items with their indices is possible but fiddly, because the outcome depends on overlap. So I'll do the mutation first and then raise Reset, followed by Count. Reset is the honest signal, and any listener can re-read the set when it gets one.

Inside AddRange's loop, every item that is accepted also raises an Add event carrying the whole `items` batch. It has no index, and it includes items that were skipped as duplicates. The per-item add path probably already sends its own indexed Add, so I'll drop this one, though I still need to confirm that. Count stays reported once for the batch. OnPropertyChanged walks the invocation list and calls each handler, then calls the whole `PropertyChanged` delegate again. That is why every handler runs twice, so the second call goes.

The tests should apply a sequence of Add, AddRange with duplicates, Remove, the set operations, IntersectWith and Clear. After each step, a list mirrored only from the events must equal the set. A second test should check that a PropertyChanged handler fires exactly once per change and reads the updated Count.